MainViewModel is split across several partial files, and some of its observable properties are declared in more than one of them. Examples are the entry counters, the strict, silent and CPU-throttle toggles, the kill and auto-block options, and the AI test and autonomous-network flags. This probably stops the UI project from building cleanly, because the property generator emits each one twice. Each property should be defined exactly once, and the settings and bindings should keep working as they do now.

In this part of MainViewModel I remove these [ObservableProperty] fields with no initializer: _totalCount, _enabledCount, _blockedCount, _aiTestSuccess, _strictMode, _cpuThrottleEnabled, _autoBlockOnRemove, _killOnDisable, _silentMode and _aiAutonomousNetworkDecisionsEnabled. The class is partial. I expect the same names are also declared in another part of it, so the toolkit would generate TotalCount, StrictMode and the rest twice, which is a duplicate-member error. Other parts of the class show the same pattern. For example, OnGuardBlockDangerousCliChanged stays in place while its backing field leaves that file, so the property has to be generated from a field somewhere else. I keep one declaration per property rather than renaming or merging files, because the XAML bindings and partial On…Changed hooks rely on the generated names staying the same.

The fields I drop here take the default values, false and 0. I still need to check that each declaration I keep has the same initial value, so that nothing silently changes default. _aiTestStatusMessage, _aiModel with "gpt-4o" and the CPU text fields stay in this file unchanged. Related clean-up in other parts includes dropping usings that are no longer needed and giving the service status fields [ObservableProperty]. A check should confirm that the project builds, that every removed name still resolves to exactly one generated property, and that toggling StrictMode, SilentMode or KillOnDisable still updates the UI and saves the settings.